The event page tests carry their own private helper for tapping the bottom toolbar's forward arrow. It parses the app's text with a regular expression to find the last "(forward)" entry. Another test class probably already offers a general tap helper that can pick the last match. The event tests should use that shared helper, so the toolbar-tapping logic lives in one place and doesn't drift between test classes.

Right now EventTests defines a private static Forward(FamiliesApp) that runs Regex.Matches over app.Text for "[n] (forward)". It takes the last match's number and issues "tap n" through app.Run. Two tests call it: one after stepping back through a birth event before opening the sharing list, and one after entering the death date "4 Jan 1990". The forward arrow can appear more than once on the page, and the bottom toolbar's arrow is the last one shown, which is why the helper picks the last match. I want to drop this duplicate and call SearchTests.Tap(app, "(forward)", true) at both places. Going by the call shape, the true argument most likely selects the last occurrence. I still need to check in SearchTests that Tap is accessible from here and that its flag really means "last match", not "first" or "exact".

Once the helper goes, the System.Text.RegularExpressions import has nothing left to serve and can be removed. System.Linq may still be needed for other uses in the file, so I keep it. The tests' assertions stay the same: the death cause, date, living flag and cremated values read back through PersonTests.Stored(1). If Tap chose the wrong arrow, navigation would land on the wrong page and those checks would fail, so the existing tests already cover the swap.